Using the debug window on the start-up screen to raise the player to level 25 and to add level-5 cards does not leave a consistent state. The level changes, but the experience behind it does not follow, so the My Page experience bar does not read as an empty bar at the new level, and the new cards carry no matching experience. After such a change, the player and the cards should sit exactly at the start of their new level, and the flow should complete without a server error.

The existing debug-startup test types an ID, count, level and limit-break value, and applies them via debug/changeParam. It then checks the user's Lv is 25, that two cards of master 102 at Lv 5 with one limit break are added, and the tutorial flags. It never looks at experience, never dumps the screen after reaching My Page, and never checks for a server failure. So a level set without the matching exp, or a 500 along the way, goes unnoticed. Probably the fake server's level table does not store each level with the exp it starts at, so the user's Exp is left out of step with Lv 25 and the bar at My Page comes out wrong. Cards created at a given level likely get no exp at all. I still need to check exactly where the exp is derived, and fix it at the table rather than patching values in the debug handler.

For the test, I append a "screen" step so the My Page labels are in the output. I assert that no "code: 500" appears. I expect MenuGlobal/expBar/label to read "0 / 2450", meaning zero progress into level 25. I also check that each added card has Exp 320, the starting exp for level 5.